When saving from the OK button fails with an exception, for example because the record's check throws, the error is logged but the window still closes with OK. Its caller then believes the record was saved. A failed save should keep the window open and not report OK.

In the OK handler, `DialogResult = DialogResult.OK` is set only after `Child.SaveData()` returns. The comment says a throw simply skips that line, and the catch only logs through `RensarenLogs.logs.AddEntry`. Skipping the line is not enough, though. The button itself has probably already given the window its OK, so the form still closes with OK after the exception. I want to undo that in the catch by setting `DialogResult` back to `None`. I prefer this to changing the button's own `DialogResult`, because the success path keeps working exactly as before. The comment also needs updating so it no longer claims that skipping the line is sufficient.

The test needs a check that throws before anything is sent. I plan a subclass of the existing window whose `CheckData` parses the label as an int, fed a non-numeric label. The test should assert that the log contains the FormatException, that `DialogResult` is not OK, and that the window stays visible.